The BREP tool preview and tool-availability code in the CAD editor view model still uses old names for the preview-state value and for the tool rule's scope letter, so it no longer matches the renamed types elsewhere. It should follow the current names and behave exactly as before.

When a preview snapshot arrives for the request it was built from, the code copies `_brepToolPreviewRequestKey` into `_brepToolPreviewShownKey`, clears `_brepToolPreviewFailure` and sets `BrepToolPreviewState` to `Current`. The availability check switches on `rule.Scope`, using 'c' for create tools, 'e' for tools that need an exact selection and 'm' for shape-only tools. The preview-state enum and the rule type were probably renamed in other files, so the up-to-date value is now `Ready` and the scope letter is exposed as `Key`. I am pointing both references at the new names rather than adding aliases back, so each concept keeps a single name.

The meaning has to stay the same. The ready state is set only in the branch where the snapshot matches its request. The switch arms and their order stay unchanged, so a blocked mixed program still takes priority over a mesh selection or a missing exact selection. Other readers of `BrepToolPreviewState` and of the rule's scope probably need the same update, and I still need to check them. A test should confirm that a matching snapshot leaves the preview in the ready state with no failure text, and that each of the 'c', 'e' and 'm' rules still produces the same blocked reason as before.